When MyIP, MyPort or UDP is given alongside a COM connection, the parser raises the "no option" HRESULT. These keys are really duplicates of Ethernet settings that the COM result already claims. They should raise the "option given twice" HRESULT, the same one a Server or Port key after COM already raises.

Right now each of the MyIP, MyPort and UDP blocks first casts `result` to `ParamConnEth`. If that gives null, which is the COM case, it throws `HRES_NONE_OPTION` and never reaches the spec-bit checks. The COM match already sets every bit in `PARAM_ETH_MASK` plus `PARAM_TYPE`. So the overloading check would catch these keys if it ran first. The error depends only on check order, and it disagrees with how Server and Port behave after COM. The simplest fix is to move the `PARAM_ETH_SRCIP`, `PARAM_ETH_SRCPORT` and `PARAM_TYPE` checks ahead of the null-result check in each block. I prefer that to special-casing COM, because it reuses the bits the COM match already claims. The null check stays as the fallback for no transport at all. That case is probably where a bare "MyIP=..." still gives the "no option" code, but I should confirm it.

I also need to update the comments: the UDP note should mention COM, and the COM-match note should say "later Ethernet keys". The tests should expect 0x80000906 for "COM=1, MyIP=...", "COM=1, MyPort=..." and "Conn=com:1, UDP=true". They should still expect 0x80000907 for a lone MyIP and for an empty string.